Across the pages, the code that trims a second decimal point from entry fields wraps an existing string in a pointless interpolation. The search filters also call ToString() on fields that are already strings. This is redundant noise. I want it cleaned up without changing behaviour.

In DiscountPage, when entryProcent or entryFix holds more than one '.', the handlers drop the last character by assigning $"{Text[..^1]}". The range slice of a string already returns a string, so the interpolation does nothing except allocate and confuse the reader. Assigning Text[..^1] directly gives the same text. The same pattern appears in EditPage, MovePage and ArticolePage on entryCantitate. I'll fix all of them together so the idiom stays consistent.

The search filters call Denumire.ToString(), Cod.ToString() and CodOriginal.ToString() before ToLower(). If those properties are strings, the call is a no-op, so I'll drop it. ID is probably numeric and keeps its ToString(). One caveat: a null Denumire or Cod already throws at ToString(), so removing the call doesn't change that. ArticolePage also has a one-pass for loop around RemovePage that can become a single call. Tests should pin that a second '.' is still trimmed and that search matches are unchanged.